The constant folder picks the operator to fold by comparing the incoming `factory` delegate against `Expression` factory methods. Almost every one of those comparisons wraps the method group in an explicit `(Func<Expression, Expression, Expression>)` cast that adds nothing. The cast makes a long chain of near-identical branches harder to read and review, and it does not match the cast-free style the rest of the code is moving toward. The folding behaviour must stay exactly the same for every operator: arithmetic, checked, assignment, bitwise, logical and comparison.

Today the folder walks a long run of `if (factory == (Func<Expression, Expression, Expression>)Expression.X)` tests. Each test returns the matching C# operation on `left` and `right`. Checked variants such as `AddChecked`, `MultiplyChecked`, `MultiplyAssignChecked`, `SubtractChecked` and `SubtractAssignChecked` wrap the operation in `checked(...)`. Compound forms like `ModuloAssign`, `OrAssign` and `ExclusiveOrAssign` use the compound operators. The relational factories return the boolean results of `>`, `>=`, `<`, `<=` and `!=`. The cast sits only on the method-group side of each comparison. It exists to turn the method group into a delegate so that `==` can compare it with `factory`.

That conversion happens anyway. When one operand of delegate `==` is a method group, the compiler converts the group to the other operand's delegate type. So the cast is redundant as long as `factory` is already declared as `Func<Expression, Expression, Expression>`, which I expect is the case. The conversion also still works through return-type covariance, because these factories return `BinaryExpression`, not `Expression`. I want to confirm that declaration before relying on it. If `factory` were some other delegate type, dropping the cast would change which delegate type the group converts to, and the comparison might no longer compile or match.

The `Expression` factory methods have overloads, for example ones that take a `MethodInfo` or a conversion lambda. Those overloads are what made the explicit cast look necessary. With a target delegate type supplied by `factory`, overload resolution still selects the two-argument `(Expression, Expression)` overload, so the comparison keeps pointing at the same method. Delegate equality compares target and method, and these are static methods. A freshly converted delegate therefore still equals the one the caller passed in, so each branch fires for exactly the same inputs as before. I am deliberately not changing anything else here. I am not reworking the chain into a dictionary or a switch on the resulting node type, because that would alter lookup order and allocation behaviour. The goal is a pure readability cleanup.

The same tidy-up belongs in the other spots that carry casts the compiler already implies. These include the integer casts around `&`, `|` and `^` in the syntax-kind folding, the `(IEnumerable)` upcasts before `Cast<MethodInfo>()`, the `(object)` reference comparisons on `ExpressionScope`, and the `(string)null` and `IEnumerable<T>` casts in the generated folder helpers. Those deserve their own check for operator overloads or overload ambiguity, because not every one is automatically a no-op. For example, the `(object)` comparisons only stay reference equality if `ExpressionScope` has no `==` overload. Whether `left` and `right` still need `(int)` depends on their declared types, so that needs a look.

Tests should pin down that folding results are unchanged for every factory in this chain. That means addition, subtraction and multiplication in plain and checked form, with checked overflow still throwing. It also means the compound-assignment variants, bitwise `Or`/`ExclusiveOr`, the logical `OrElse`, `NotEqual`, and the relational comparisons returning the correct booleans. A build with warnings enabled should also show that no new ambiguity or unintended comparison warnings appear.